Two spots in the display/export code read awkwardly. One is the template-substitution lambda, which uses a chained assignment and a redundant temporary. The other builds a sort-order suffix through a throwaway variable. Both should be simplified so the code is easier to follow, and behaviour must stay exactly the same.

Inside the rex_env.Replace callback, the code assigns m2.Groups[1].Value to both a local text2 and the outer variable text in one chained statement, then switches on text2. The two always hold the same value. I can assign text once and switch on text directly. The captured outer text still gets updated, so anything after the switch that relies on it keeps working. I'll keep the assignment to text rather than switching on a fresh local, because that captured variable is probably read later in the enclosing method. I'd confirm that before dropping it.

In the mode-string block, the only purpose of input is to hold the "逆順"/"正順" choice, so I can inline the conditional into the concatenation. The guard over 検索, タグ, 見出し and メディア stays the same. A regression check should render a diary through d_template with a "date" placeholder and compare the output. It should also compare the mode header string for reverse true and false.